When a player uses the flavor squeeze interaction on the malt station without malt mixture in the cup, English players see the correct "Malt Station" popup explaining that malt mixture is needed before adding flavoring. Players in every other supported language get a popup about a broken lever that "won't work anymore", which has nothing to do with this station and suggests the machine is permanently broken. Each localized popup should carry the station name and the "you need a cup of malt mixture before adding flavors" message in that language.

In squeezeFlavorScript, the branch that runs when there is no malt mixture in the cup switches on the current language and calls UtilityScript.ContextPopup with a title and a body, then returns. The English case already says "Malt Station" and "You must have malt mixture in the cup before adding flavoring". Every other case — Spanish, Portuguese, Russian, French, Turkish, both Chinese variants, Korean, Japanese, German, Italian, Polish — shows a lever title with a "it's broken, it won't work anymore" body. Those strings probably came along when this block was copied from a lever interaction and were never updated.

The fix is only about content: for each language case I write a title naming the malt or milkshake station and a body saying the cup must be filled with the mix before flavors go in. I keep the existing switch and the one ContextPopup call per case instead of moving these strings into a shared lookup table. A restructure would touch more than this bug needs, and the other cases in this file keep their strings inline too. The break statements, the final return, and the English case stay as they are.

On edge cases, translations differ in how literal they are. Some keep "malt", like Turkish "Malt İstasyonu", German "Malzstation", and Russian "Солодовый аппарат". Others use the local word for milkshake or frappè. That is acceptable as long as each reads naturally and matches the station the player is looking at. For the French line I use a non-breaking space (\u00A0) before the exclamation mark, following French typography, so the "!" cannot wrap onto its own line in the popup. Some titles are longer now, for example the Portuguese "Estação do milk - shake" and the Korean "밀크셰이크 조리대". Whether ContextPopup wraps or truncates long titles still needs a look in-game. The accented, Cyrillic, CJK and Hangul characters also have to render, which depends on the fonts the popup uses. The other languages already showed non-Latin text here, so this is probably fine.

Nothing else in the code has to change for this. It is worth checking whether the real broken-lever script still has its own correct strings and whether other stations were copied the same way, but I am not assuming either.

For testing, a check that sets each supported language, triggers the squeeze with an empty or non-malt cup, and captures the ContextPopup arguments would pin down two things. Each language must get a station-related title rather than a lever title. The body must not repeat the broken-lever text. At minimum I walk through a few languages manually, including French, to confirm the non-breaking space and the longer titles display well.